The tests look up entity definitions by their upper-case codes ("COMPANY", "GROUP", "PERSON"). The search menu now shows the entity names as "Company", "Person" and "Group". The tests should use those names, so each test reads the way the application names the entity.

In the exploration test, a one-item BOList is built from BODictionary.GetEntityDef("COMPANY") with ID 1, Arbelo Trading. The data it checks does not depend on the spelling. One server test asserts that GetEntityDef("COMPANY") and GetEntityDef("Company") return the same definition, so the lookup appears to ignore case. That means this edit changes no behaviour. It is a consistency pass. The start-up test's menu expectation now lists "Company", "Person" and "Group" as filter names, so the tests should spell entities the same way.

I keep that same-instance assertion as it is. It is the one place that should still pin down that both spellings resolve to one definition. Every other call site switches to "Company", "Group" or "Person". Relation codes such as "LEGALLINK" and "MEMBERSHIP", and property keys such as "COUNTRY" and "OPID", stay upper-case, because the menu change gives no sign their naming has changed. The exploration test's assertions on the loaded surroundings should pass unchanged.